There is currently no way to open the person screen through the shell: screens open by name, and "Person" has no entry. Users need to reach the person form so they can view and edit a person's details (question answers) and have those details saved back with the person.

The shell keeps a name-keyed table that maps each screen name to a Screen built from an eNxForms value and a factory lambda. NxPos, FindSale, GiftVoucherDetail, SignedAgreement, DocEditor and others are listed, but "Person" is not. Asking for it by name probably fails to find anything. I'm adding an entry that matches the existing pattern: "Person" mapped to eNxForms.Person with a factory that creates Person.PersonForm. I place it next to SignedAgreement, which already lives in the same Person namespace. Registering it in the table keeps opening and tracking consistent with every other screen, so I don't add a separate launcher.

The person screen's details grid saves through PersonAPI.Put_Details. That method now takes PersonDetail items and returns the whole Person, which now carries PersonDetails. The test should check three things: saving details returns the person with the right FullName, a matching AlertRule flags the detail as Alert, and a later Get_Person returns the saved Value. I still need to confirm that eNxForms.Person exists and that PersonForm has a parameterless constructor.